The PMW3360 sensor panel hardcodes its feature report IDs (192 for lift height, 193 for rotation) and the rotation default as bare literals. Other sensor panels have the same problem. These values should live in one named place per sensor, so that the IDs and defaults cannot drift out of sync with the firmware or with the rest of the code.

The PMW3360 panel sets up two components from the sensor's settings. w_rotax gets FeatureId 193 and a default of 0d. w_liftHeight gets FeatureId 192 and a default of the 2mm LiftHeight.Distance enum value. The numbers mean nothing where they appear, and the same IDs are probably repeated wherever the sensor reads or writes feature reports. I'm replacing the literals with constants on SensorSettings: FEATURE_ID_ROTAX, FEATURE_ID_LIFT_HEIGHT and ROTAX_DEFAULT_VALUE. I could make a local enum like the FeaturesId that PMW3310 uses, but the ADNS9800 and PMW3310 code is also moving to SensorSettings constants, so I'm following that for consistency.

The lift-height default is already a named enum member, so I'm leaving it alone. The constants have to keep the exact values 193, 192 and 0d, and their types have to fit FeatureId and Default without a cast. A check should confirm the components still target reports 193 and 192. Other places in this sensor's code that use these report IDs still need a look so they can use the same constants.